The grid/list view switch on the main page appears even when no configuration profiles are stored, which leaves a control that does nothing in an empty list. It should stay hidden until at least one profile exists, keep hiding on phones in landscape, and appear once the first profile is saved.

Today OnSizeAllocated works out a local isPhoneLandscape: true only on a phone idiom with a positive width and height where width exceeds height. It uses that to rearrange the layout, probably including ViewSwitch's visibility. Nothing ties the switch to whether ProfileManagementViewModel has any profiles. I can't simply bind IsVisible to HasProfiles in XAML, because the size code sets the property directly and would overwrite the binding. So both sources have to feed one rule: the switch is visible when the page is not in phone landscape and HasProfiles is true. I keep the last landscape decision in a field, _isPhoneLandscape, and in the constructor I subscribe to PropertyChanged on the profiles view model, reached through ProfileManagement's BindingContext. There I recompute visibility when HasProfiles changes. The pattern match guards against that context not being set.

The size path probably also needs to combine its result with HasProfiles, and that still needs a look so that a rotation does not bring the switch back on an empty list. A test should remove every stored profile, assert that ViewSwitch is hidden, create and save a profile, and check that the switch shows.